The network message handling is cluttered with casts that do nothing. The message IDs are already declared as ushort constants, yet the dispatch switches, header construction and constant definitions cast them to int or UInt16 again. The check-in handler also casts its result fields to int, and a comment calls this a narrowing step. These casts hide the real types of the protocol constants and suggest conversions that do not happen. They should go, so the code states its types honestly. Message dispatch and the check-in result handling must behave exactly as they do now.

In `GameNetListeners.Update`, the switch on `m_nNetType` labels each case with an explicit `(int)` cast of a `NetComment` message ID. Those IDs are `public const ushort` values, and the `NetComment` declarations themselves wrap each literal in `(ushort)(...)`. `TCPClient` follows the same pattern when it switches on `s_Header.wType`, and the request/ack structs pass `(UInt16)NetComment.X` into `BMHEADER`. Every one of these casts restates a type the value already has, or one it converts to implicitly.

I want to remove them because they mislead the reader. In `RCV_GAME_USER_CHECK_IN`, `m_nResult = (int)nNetData.nResult` carries the comment "Narrowed to int before being passed to the sign-in panel". `TCPClient` fills `pCMD.nResult` with `br.ReadInt32()`, so nothing is narrowed and the comment describes a conversion that never happens. A reader trusting the casts could believe the wire type differs from the field type, and that matters in a file whose comments warn that a mis-sized read shifts every later field.

Another option is to change the type of `m_nNetType`, or to turn the IDs into an enum so the switch is typed. That would touch the protocol surface and every send path. I only want the noise gone with identical behaviour, so I keep the constants as `ushort` and rely on C#'s implicit constant conversions. A ushort constant used as a case label in an int switch converts implicitly. An int literal such as `0x00002011` assigned to a `const ushort` is accepted because it is a constant within range. Passing a ushort constant where `BMHEADER` probably expects `UInt16` needs no cast. I keep the `(UInt16)` cast on the size expression, because `BMHEADER.SizeOf() + 4 + ...` is probably int arithmetic and does need narrowing.

Edge cases follow from the fact that the compiler now checks the types for me. Removing the cast on `nAwardGoldCoin` compiles only if that field is `Int32` or implicitly convertible to int. The check-in read path is only partly visible to me, so I still need to confirm the field type. If it turns out to be wider, the cast is a real narrowing and has to stay. The same goes for every case label: each constant must fit the type of the switch expression. All the message IDs sit in the `0x1000` to `0x2045` range, so they fit in ushort. `FALSE`, `TRUE` and `MAX_USER_LIST` are int constants with plain literals, so dropping `(int)(...)` changes nothing. The protocol value `TRUE = 0x100` stays as it is.

The other files use the same pattern and need the same treatment: the `NetComment` declarations, the `TCPClient` dispatch switch and the packet structs that build `BMHEADER`. I also delete the misleading narrowing comment in the check-in handler, because no cast is left for it to explain.

The compiler is the main check, since a wrong implicit conversion fails the build. After that, a test should confirm that every message ID still has the same numeric value and still routes to the same handler. For example, a `GAME_USER_CHECK_IN` frame should still reach the check-in path, and headers built for `GAME_QUERY_LAST_WEEK_TOP_RANK_LIST` should still carry `0x2034`. A test should also confirm that check-in `nResult` and `nAwardGoldCoin` values, including negative ones, pass through to the listener unchanged.